The scripted console driver for the game can only move the mouse by clicking, so there is no way to hover over a button and watch it light up without also pressing it. The test for the title screen's option button has to use a click today when all it wants to check is the highlight. The screen dump also has two gaps. It does not show which button is lit. During a race it says nothing about what is on the road ahead of the rider: cars, grindable objects, things that can be hit, and bonuses with the power-up they carry. Without that, scripts and tests are played blind.

Right now the command loop handles "click" by working out a point, either from two numbers or from the centre of a named object. It then calls Engine.Mouse with the button held down and runs one frame. There is no command that sends the same position with the button up. So any check of hover behaviour, such as the option button's alpha going to 1 while pelderen sits at 0.25, has to go through a real click. That mixes up the thing being tested. A "point" command that accepts the same arguments fits best: a name or an X Y pair. It can share the "click" case, pass words[0] == "click" as the pressed flag, and keep the same position logic and frame step. A separate code path would only copy that logic. The fallback help message has to list "point NAME" and "point X Y" so a mistyped line still shows every command.

For the screen dump, each button is already tagged "(locked)" when its texture is the disabled image. The lit state shows in the GUITexture colour. The test treats alpha 1 as highlighted and 0.25 as dimmed, so I will add a "*" when guiTexture.color.a == 1f. That is an exact float compare, but the values look like they are set as constants and not interpolated, so it should hold. I should probably still check whether any button fades.

The road line only makes sense while a rider exists, so it sits behind the same rider check the status line uses. I take the rider's z and filter the shown objects to those tagged "car" or "grindable", those with a Hitable component, and those named "bonus". I keep only objects whose z lies between the rider's z and 100 ahead, inclusive at both ends, and I order them by z. I also require y below 100. I suspect some objects get parked high up while inactive or pooled, and those should not count as on the road, but the real parking height still needs a look. Each entry prints its name with x and z to one decimal place.

Bonuses need more than a name, because the useful detail is which power-up they show. That lives in whichever child object is active. A small helper walks the children, keeps the active ones by name, and adds the bonus's height, since a raised bonus may need a jump to reach. If no child is active the list is just empty, which is fine. Using `gameObject.active` follows the old Unity API the rest of the file probably uses.

In the title test, "click option" becomes "point option". The alpha assertions stay the same, and that pins down that hovering alone lights the button. A "click google-play-logo" line after it in the test shows that clicks still work. A fuller test could also check the "*" on option in the dump, and a race dump listing road objects in rising z order.